Under Mono, the mask editor shows no camera picture. This happens both for a snapshot decoded from a customer's settings file in support mode and for one fetched from a live camera. In its place the control background is painted. The mask view should show the picture on Mono as it does on Windows. A mask response that arrives should also be reflected in the view.

Today the Load path in support mode hands the decoded `_image` straight to `_cameraDevice.Snapshot` and then calls `Init`. The snapshot-response handler does the same with `data as Image`. Under Mono, an image decoded from JPEG paints as nothing, so only the control background shows. I will copy the picture into a new `Bitmap` before storing it. That copy is 32 bpp and Mono draws it. In Load, `_image` can be null when there is no snapshot, so I keep the null check. The response branch only runs when `HasSucceeded && data != null`, so a plain cast is enough there.

The mask response branch currently computes `success` and then does nothing with it. I will pass it to `ShowMaskResponse(success)` so the user sees the outcome. A test opening a desktop settings file in support mode should probably check that the snapshot reaches the mask view as a drawable bitmap and that the view sets itself up.